Fields of array type never get serialized. Their values are silently missing from the output and are not restored on read, while `List<T>` fields of the same data work. The new JSON writer and reader rely on this field selection, so arrays should count as serializable. Callers should also be able to ask for serializable fields without spelling out the inheritance flag.

`IsSerializable` accepts value types, interfaces, abstract types and `UnityEngine.Object` subclasses. Any other type has to carry `SerializableAttribute` in `GetCustomAttributes(inherit)`. An array type reports no attributes there, so every array fails the check, even an `int[]`. `List<T>` passes because the class itself is marked `[Serializable]`. `GetSerializableFields` probably tests field types through `IsSerializable`, and that is how array fields get dropped; I still need to look at the body to confirm. I could special-case arrays in the writer and reader. Fixing the predicate is better, because every caller shares it and arrays then behave like lists everywhere.

I add `type.IsArray` next to the other structural checks and note in the comment why it is needed. The element type is not checked, the same as `List<T>`, whose element type is not checked either. I also give `inherit` a default of `true`, since the new JSON code always passes `true`. Existing two-argument callers keep working. A test should check that `IsSerializable(typeof(int[]), true)` is true, and that a class with an array field of primitives and one of a `[Serializable]` class round-trips through the JSON writer and reader.